The meta-game test class has become a catch-all. Besides shop, tech tree, collection, boss workshop, Colour War season and successes, it also holds the ranking tests (offline and online), the daily quest test and the map tips test. These are all menus reached from the hub, and they need the hub's own setup and teardown. As long as they sit in the meta-game class, that class carries hub scaffolding and reaches into session caches by reflection. I want these tests grouped with the other hub tests and driven the way the hub opens them, so each test class covers one clear area.

Today the meta-game test class has four tests that are really about the hub's menus. RankingListsTheStoredPlayersInScoreOrder creates three offline accounts through OldCreateAccount, stores wins and pulls "Bob" by hand. RankingOnlineListsTheLeaguesStoredPlayersInEloOrder seeds four players on the test server. DailyQuestCompletedByProgressPaysItsRewardOnceCollected pushes progress and collects a reward. TipIsShownPageByPageOnceAndStoredAsSeen calls DrawTips on the hub. To support them, the class keeps a set of private builders: QuestContainer, Ranking, RankingEntryRow, OpenRanking and ClearSessionCache. ClearSessionCache reaches by reflection into the private static dictionaries m_preloadOnLeagueHandler and m_preloadedRanks, because the hub keeps league lists for the whole session. The offline ranking test also runs a fixed 90 frames and then reads the grid, rather than waiting on something observable.

The cause is placement. These tests exercise the hub's panels: ranking plates, quest rows, the tips text panel. Hub setup and teardown belong to the hub test class, and that class already has a server, resets the player and clears the hub's statics. Keeping the tests here means both classes must know how to reset hub state, and this class's summary has drifted to list jobs that are not really its own.

I will delete these four tests and their private helpers from this class and trim the class summary to "shop, tech tree, collection, boss workshop, Colour War season and successes". The hub class's summary will name its menus instead. I considered leaving the tests here and only sharing helpers, but the ranking panel's session caches and the hub's preload are hub concerns. In the hub class the panel can be opened through the hub's ranking button, with its own account and wait helpers, instead of by hand-wiring PreloadLeagueRanking and CallAwake. I keep Hub(), HandRoot() and Child() in this class. HandRoot and Child are internal, so the moved tests can probably still use them, and the remaining tests here use Hub(). Whether Succes() and Collection() still have callers here needs a look before I touch them.

The edge cases are the statics these tests leave behind. The daily quest test moves MedalToAdd and the hub's key count. The successes and shop tests touch PrismToAdd. The quest flow depends on DailyQuestEnable. So the hub class's teardown must zero XPToAdd, MedalToAdd, PrismToAdd and LevelCreation.KeysToAdd, and clear EnableDifficultyChange together with DailyQuestEnable. Otherwise a moved test can leak into a later one. The offline ranking test used to null GameTools.Player in its own finally block. The hub teardown already does that, so the finally only needs to restore MapScoringData and IsOffline.

Running the offline ranking for a fixed 90 frames is fragile. In the hub class I would rather wait until the list panel is active, with a bound, before reading the entries.

The moved tests must pin down the same behaviour as before. The offline list must read Bea, Ann, Bob and then an inactive fourth row, with "1800" on the first entry and the out-of-list row hidden. The online list must read Bea, Ann, Dan, Cid, then empty, with "900" on the third entry. The empty gold league's plate must hide the list, then show it, rather than wait forever. The quest must complete on progress, pay 50 medals and a key, store state 2 with 50 money, and not pay again when told a second time. A collected quest must take no more progress. The tip must show Tuto_54, then Tuto_55, remove its pastille, store the seen flag, and not show again.